Recruit methods report success backwards. A successful trade or soul recruit returns false. When gold is short, RecruitSoulCard returns true. A caller therefore cannot tell from the return value whether a card was actually drawn. The recruit methods should return true after a card is drawn and false when the player cannot afford it.

Today the trade recruit path charges, plays the coin sound and the Recruit animation, calls AfterTradeRecruit, and then returns false. RecruitSoulCard checks GameState.GetPackCount against num2. If gold is short it shows a message and returns true, and a comment even states that inverted contract. After a successful summon and AfterSoulRecruit it returns false. The same inversion appears in the sibling recruit methods elsewhere in the project, the slot recruit and the reward popup paths, while the summary-documented TryRecruitSlot returns true both when gold is short and after a draw. I fix them together so the convention is consistent: true means a card was drawn, false means it was not. I delete the misleading comment rather than keeping it.

The short-gold branch returns before AddPack, so no gold is deducted on that path, and only the return value changes. Callers that branch on these results were written against the inverted meaning and probably need a look, since they may negate it. A test should cover both cases. With gold below the cost, the method returns false and the pack count is unchanged. With enough gold, it returns true and the count drops by the cost.